The payment-check path is calling the wrong stored procedure. It runs the privilege-details procedure while passing payment parameters such as OrderId, PaymentId and BookingId. As a result, verifying a payment against an order or booking gives wrong results or fails. Payment checks should run against the stored procedure meant for checking payments.

The method builds a DataSet through SqlHelper.ExecuteDataset as a stored-procedure call. The procedure name it passes is "sp_PrivilegeDetails", and the parameter list is payment-shaped: @OrderId, @PaymentId and @BookingId from managePayment. That looks like a copy from a privilege-lookup method where the procedure name was never updated. So the payment check either fails on unexpected parameters or returns privilege data. Even the local variable name, dsPrivilegeDetailsDataSet, is left over from that copy. The fix is to point the call at "Sp_CheckPayment". I am not renaming the variable, so the change stays small. The parameters and the connection handling stay exactly as they are.

I still need to confirm that Sp_CheckPayment exists in the database and accepts exactly the parameters being sent. A test should call the CheckPayment service path for a known order, payment and booking and assert the returned payment rows. The payment tests being added cover ManagePayment and CheckPayment, so that is the natural place for it.